When a new high score lands inside the top-five table, it overwrites the entry it beats, and that player's score and name disappear. A new score should go into its rank and push the lower entries down one, so that only the old fifth place drops out.

When a name is saved, HighScoreDetectScript re-reads the score and calls FindTheRightRecord to get the first slot whose score the new one beats. It then writes Scores[Moves] and Names[Moves] straight into that slot. With the default table of 100000, 70000, 50000, 30000, 20000, a score of 60000 replaces the 50000 entry outright, so a legitimate ranking is lost. The fix is to shift Scores and Names down from index 4 to Moves+1 before writing the new entry. Inserting into a list and truncating would also work, but the fixed arrays are simpler. The -10 "no slot" case stays untouched, and a Moves of 4 shifts nothing.

In LevelTests I will play a level to 60000 and enter "Bo". The test should check that Bo is third, 50000 is fourth and Soapy is fifth. The LevelRuleTests name expectations also need to shift for entries below the slot.